A tap input configured to stay pressed when the pointer leaves it does not behave as intended. Moving off the element should end the tap, and moving back onto it should set it again, including after an earlier click on another element such as a toggle. Today the leave is decided on stale state, so jog-style buttons release or re-press at the wrong time.

In the per-client event handling, `client.InputData.Tracker.DispatchMarked` runs right after the `EventRouter.DispatchCommand` block. That is before `DispatchVisualEvent` lets the elements under the event mark their slots. So the tracker decides which slots are unmarked, and sends them a leave, from whatever marks were there before this event's elements ran. A pressed tap therefore probably gets its leave one pass late, or not at all. I will move the call after the element dispatch and `UpdateElementPosition`, and keep it before the cyclic check that sets `RedrawRequest` from `EventConsumed`, so that check still comes last. The `EventConsumed` initialisation for cyclic events stays as it is.

Moving the call is not enough on its own. The marks must also start fresh for each pointer pass, otherwise a slot marked earlier never looks unmarked. So in the mouse path of the element-base code I clear the element flags for pointer events, as the touch path already does. Non-pointer events keep their marks, so they probably cause no spurious leave; I still need to check that. A test should place a toggle and a tap that stays pressed, click the toggle first, then post a down event, a move inside, a move outside, a move back and an up. It should assert the jog value after each cycle: true, true, false, true, false.